The dashboard's "Maßnahme Planung" area does not recover after it has been empty. When there are no entries, the pager correctly shows "Seite 0 von 0". Once entries appear, the page count goes up, but the current page stays at 0. The area then shows an invalid page, and the entries do not appear as the first ten. The wanted outcome is that the area starts on page 1 again, shows ten entries per page, and lets the user move forward to the remaining entries.

In the AllevanDashboardPaginator, setting the page count already pulls the current page down when the count shrinks. Page 5 with a new count of 3 becomes page 3, and a count of 0 gives "Seite 0 von 0". Nothing handles the reverse case. If _AktuelleSeite is 0 because the list was empty and _AnzahlSeiten then becomes positive, the current page stays at 0. Everything that depends on the current page then works from a page that does not exist.

The fix belongs in the same block as the shrink handling, as a further branch: if the current page is 0 and the count is greater than 0, set the page to 1. I prefer this to resetting the page in the dashboard after loading data. The paginator owns the invariant that the page lies within 1..AnzahlSeiten whenever there are pages, and every dashboard area that uses it benefits. Resetting to 1 on every growth would be wrong, because it would throw a user back from page 2 whenever data reloads. Only the page-0 state needs correcting. The arrow control comes right after this block, so it probably sees the corrected page, but that still needs a look.

The test should cover the full sequence for a new company. After the first load with no data, page, count and visible elements are all 0. After adding eleven rows and reloading, the state is page 1 of 2 with ten visible elements. After clicking "Seite weiter", it is page 2 with one visible element.